The MIDI event parser wraps the already-byte status value in a redundant `(byte)` cast at every call: the event-type checks, the channel-event constructor and each `setEvent`. The casts change nothing at runtime. They add analyzer warnings and clutter, and they suggest a type conversion happens where none does. As part of a wider cleanup of redundant casts and unused locals across the project, these casts should go. Parsing behaviour must stay exactly the same for channel events (including running status), meta, SysEx, system common and system real-time events.

In this part of the parser, the status byte for the current event ends up in `firstEventByte`. It is either read from the stream or, under running status, taken from the previous event through `(byte)lastEvent.getEvent()`. The code then passes it to `MIDIConstants.isChannelEvent`, `isMetaEvent`, `isSysExEvent`, `isSystemCommonMessage` and `isSystemRealTimeMessage`, to the `MIDIEventChannel` constructor, and to the various `setEvent` calls. Every one of those uses writes `(byte)firstEventByte`. The running-status path already narrows the value when assigning it, and the variable is compared directly against constants such as `SysCommonMIDITimeCodeQuarterFrame`. So it is probably declared as a plain `byte`, and the casts are byte-to-byte no-ops.

There is no functional bug here. The need is readability and warning noise. Redundant casts make a reader wonder whether the variable is wider or nullable, which is misleading in a parser where `secondEventByte` really is nullable. Other files are getting the same treatment: inlined temporaries, dropped unused locals, and casts removed where the types already match. Doing this spot as part of that pass keeps the codebase consistent.

I am not changing the variable's type or the signatures of the `MIDIConstants` helpers. Those already line up with a `byte` argument, and touching them would ripple through unrelated code. The cast on `secondEventByte` in the `MIDIEventChannel` constructor has to stay. That variable is checked against `null` and filled from `stream[startindex]` only when empty, so `(byte)secondEventByte` actually unwraps a nullable value. Removing it would not compile, or would change the call's meaning. The `(byte)` on `lastEvent.getEvent()` also stays, because that is a real narrowing from whatever `getEvent` returns.

Before editing, I need to confirm the declaration of `firstEventByte` in this method. If it turned out to be `byte?` or an `int`, dropping the casts would either break the build or pick a different overload. I also need to check that none of the helper methods or `setEvent` has an overload taking a wider type that would now bind differently. Assuming it is a non-nullable `byte`, the compiled output should be identical. The comparisons against the SysCommon constants and the `startindex` bookkeeping are untouched.

A test should pin down that parsing is unchanged. Feed the parser a byte stream containing a normal channel event, a running-status channel event, a Program Change or Channel Aftertouch event (which take a single data byte), a meta event, a SysEx event, a system common message with one parameter, and a real-time message. Then assert the resulting event types, status bytes, parameters, delta times and the final read position. The input that currently throws `InvalidProgramException` for a non-channel running status should still throw it. Beyond that, a clean build with no new warnings is the main signal.